The dog-mouth test is brittle. It samples the scene too sparsely to reliably catch the brief spring and snapping-motor states. It also insists the mouth is still turned 180 at those moments, which ties it to exact timing. The test should still prove the mouth faces the player and snaps shut, without depending on that timing.

Today DogMouthFacesThePlayerAndSnaps shows the scene every 0.25 s between 4 and 6.5 s. It expects one sample whose DogMouth line ends with "turned 180, spring" and another ending with "turned 180, motor -6000". The spring and motor phases are probably short. A quarter-second grid can step over them, especially if nearby physics settings shift the timing slightly. The projectile layer, for example, is now limited to touching only Character. Requiring "turned 180" at those moments also couples the snap to the turning, and that coupling is not what these assertions are about.

I'll sample every 0.05 s over the same window. I'll match only on the ", spring" and ", motor -6000" endings, so the state itself is what gets checked. Facing is still pinned elsewhere. The first show must read "turned 180, motor 0", and every show with the player past x 12.5 must start with "turned 0". I'll keep those assertions as they are, so the test still proves both the turning and the snap.